In the fight system, the power recorded for a unit's current fight target is actually the attacking unit's own powerLevel, not the target's. Anything that reads the target power therefore gets the wrong value. It should reflect the real target's power, and stay zero for targets that have no unit stats, such as buildings.

Right now _currentTargetPower is reset to 0. When _hasFightTarget is true, it is then assigned _unitData.powerLevel, which is this unit's own stat. Whatever compares power against the target is effectively comparing the unit with itself. The fix is to look up the target entity's unit base data and take powerLevel from there. jobData._unitBaseDataRO already gives read-only access, keyed by fightTargetData.Target, so I can use it without adding any new lookup.

Fight targets are not always units. Some are buildings, and those probably have no unit base component. So I guard the read with HasComponent and leave the value at 0 when the component is missing, rather than indexing blindly. The existing comment also has to change to describe the new behaviour.

A test should cover three cases. A unit target should give the target's powerLevel even when it differs from the attacker's. A building target should give 0. No target at all should also give 0.